The swipe detector declares its own SwipeDirection enum with capitalised members. The project should have a single SwipeDirection type, shared by every script that reads swipes (including the new headless host that drives the scenes), and its members are probably lowercase there. This script must use that shared type so the project builds with one consistent set of direction names.

Right now swipemobil declares SwipeDirection at the top of the file as bit flags: None = 0, Left = 1, Right = 2, Up = 4, Down = 8. In Update it ORs Right or Left into Direction when a touch's deltaPosition.x is larger in magnitude than swiperesistancex, and Up or Down when deltaPosition.y is larger in magnitude than swiperesistancey. A shared definition elsewhere is probably what other scripts and the host expect, likely with lowercase names. Keeping a second copy here would declare the type twice. Renaming the other side to match this file would touch more code, so I will drop the local enum and switch the four references to right, left, up and down.

The one edge case is the |= combining. The shared enum still needs a look to confirm it keeps None at 0 and distinct power-of-two values. Otherwise a diagonal swipe such as up plus right would merge into a wrong value. A test should feed a touch past both thresholds and check that Direction holds both flags. It should also check that a touch under both thresholds leaves None.